The job classes in the job runner still build against the old job-processing library and its entity and data namespaces. That library now lives under the InfraElevage namespace and passes a progress tracker to jobs instead of a logger. The manual Belterex IC reload job must compile against the new base class and keep logging as it does today.

Today MajIcBelterexManualJob overrides ProcessJobAsync with an ILogger parameter. It forwards that logger to BaseMajIcBelterexJob.ReloadIcBelterexAsync along with the parsed element ids, the user id, the service provider and the cancellation token. The base job definition has moved to Lordaren.InfraElevage.JobProcessing. Its override now takes a TickProgress from GallaTor.Monitoring in that slot, so the old signature no longer matches. The usings for Lordaren.JobProcessing, Process.Entities and GallaTor.Data need to become the new job-processing, monitoring and Process.DataModels namespaces.

The reload helper still takes a logger. Rather than change its signature, I pass the Logger member that the base class appears to expose. The sibling jobs do the same: the Octagri jobs and the by-programme Belterex job pass Logger, and DbMigrationJob calls the base's LogInformation and LogError helpers. I leave progress unused here for now, since the reload helper has no way to report it. The job options parsing stays as it is. Every other job has to be moved the same way so the runner builds. A test should check that the job still parses the element ids and returns the helper's JobResult.